Ordinary database requests made by the application are not recorded in the user action log today. As a result, the evaluation form and the user action detail form only know about activity that something writes into MMLog explicitly. Most of what a user actually does is missing, so time-usage and action counts are understated. Every request should be logged as an action of the current user, dated today, with the name of the calling code recorded. Existing timestamps and the minute and second calculations must keep working with whatever timestamp format the logging writes.

Right now the tests that feed the evaluation forms insert MMLog rows by hand, with datetime1 values like '1405/02/03 08:00:00'. frmNORVEVIAEvalution then derives mn, the minutes between a user's first and last action, and n, the action count. frmNORVEVIAUserActionDetail.showUserActivities derives dl, the seconds to the next action, and shows a1. Nothing suggests that a plain request through the data layer, such as dt, writes a row. So real activity never shows up in either form.

I want the central request path, probably dt in mdlDB, to write an MMLog row for the current user. The row should carry today's date from getDate, a full timestamp and the caller's name in a1. Logging at that single path beats adding explicit log calls in each form, which would keep missing actions. The timestamp should carry milliseconds, as 'HH:mm:ss:fff', because many requests land within the same second and ordering matters for dl. The date parsing in both forms has to accept that format, so I am moving the fixtures to the ':000' form as well, so that old and new rows are read the same way. The insert that does the logging must not log itself, or it would recurse. The caller name probably comes from the calling type, and that lookup needs a check so that it yields "PlansTests" when called from the tests.

Loading a form issues requests of its own, so today's count cannot be pinned exactly. The new test asserts only n > 1 after a dt call, and checks that the detail view for today contains a row whose a1 is "PlansTests". The existing tests use dates in 1405/02, which today's logged rows probably do not match, so n = 2 should still hold there. I am also changing the time-usage fixture to 08:10 through 11:00, expecting 170. That pins minute arithmetic across several hours with a non-zero starting minute under the new format.